Several parts of the tools library need the same small string operations, and there is no shared place for them in Ralvatix.Tools.Utilities. Each caller would otherwise write its own. The needed operations are: culture-aware formatting, a blank-text check, a short case-insensitive stream name from a Guid, identifier checks and conversion (including a unique numbered name), a text hash, splitting text into lines, and a host-name check. Code such as the security property sheets and parameter binders should call one set of helpers under StringUtilities so that all callers behave the same way.

The utilities file currently ends after a class whose last method returns 0. Nothing in the namespace handles string work. I am adding a static StringUtilities class beside that class, in the same namespace. Callers then only need the Ralvatix.Tools.Utilities using they probably already have for things like HelpUtilities. Format and AdaptName are extension methods, so the class must be static and non-nested, which it is. I still need to check that the file's usings cover StringBuilder, ICollection and HashSet.

Most members are thin. Format and FormatString both call string.Format with CurrentCulture. One is an extension on the format string and the other is a plain static call, to suit both call styles. IsEmpty treats null, empty and whitespace-only text as empty by trimming. StringToStringArray splits on "\r\n" before "\n" and "\r", so Windows line ends do not produce empty extra lines. A null input gives one empty line, not an exception. CheckIpDnsAddress rejects empty input and then asks Uri.CheckHostName about the trimmed text. ComputeSHA1Hash hashes the UTF-8 bytes and returns Base64, and treats null as empty text.

GuidToName is the member that needs care. Compound-file stream names are short and their case does not matter. The usual "N" form of a Guid is 32 characters, so it does not fit well. I encode the 16 bytes in base 32 with a lower-case alphabet of letters and the digits 2–7. 128 bits gives 25 full groups of five and 3 bits left over. Those last bits are padded on the right, so the result is always 26 characters. The int buffer is shifted left by 8 on every byte and its high bits overflow. That does no harm, because at most 12 live bits are ever read, each time through a mask with 31.

For identifiers I keep the rule simple and independent of any language. IsValidCLSName guards against null or empty input and then defers to CodeGenerator.IsValidLanguageIndependentIdentifier. IsValidNameForIdentifier simply forwards to it for now. ConvertNameToIdentifier replaces every character that is not a letter, digit or '_' with '_'. It then puts '_' in front if the first character is not a letter or '_', which covers a leading digit. It returns "_" for null or empty input. Because char.IsLetterOrDigit is used, non-ASCII letters are kept, so names in Russian still read well. MakeCLSCompliantName and AdaptName reuse this conversion, so there is only one rule. MakeUniqueCLSCompliantName converts the name and then collects the ToString of each non-null element of the collection. It appends 1, 2 and so on until the result is free. The comparison is case-sensitive, like the HashSet default.

I considered putting path checks in this class as well. They go into a separate PathUtilities instead, and the object-path part checks stay there. This class remains about text only. Callers such as SecurityObjectEditor and the parameter binders will reference these helpers. Anything they call by name has to keep the exact signatures.

Tests should pin down the following. GuidToName returns 26 lower-case characters for any Guid, gives 26 'a' for Guid.Empty, and gives different names for different Guids. ConvertNameToIdentifier turns "1abc" into "_1abc" and "a b" into "a_b", and returns "_" for null. MakeUniqueCLSCompliantName returns "a2" when "a" and "a1" are taken. StringToStringArray splits "a\r\nb\nc" into three parts. ComputeSHA1Hash gives the same value for null as for an empty string. IsEmpty is true for text made only of whitespace.